The UI tests each carry their own copies of the same helpers. Several classes start the console with a module in its modules folder, read a message box's text, log in and pick rows in the installation wizard, and answer message boxes with a timer, each in its own way. The runtimes and folders tests borrow these from the solution tests or build a timer inline. Fixes and timing changes therefore have to be made several times, and the copies drift apart. I want one shared set of console-driving helpers for every test class, so each test reads as what it does.

In this file, `OpenRuntimes`, `FolderPasswordIsChanged` and the folders setup all start the console through `SolutionTests.Start`. That helper calls `CoreUi.StopAll`, copies the Solution assembly into `Config.DEFAULTCONFIGHOME/modules`, builds `FrmConsole`, deletes the folder again, shows the console, registers a `Serveur` on localhost:1818 with the host account, and returns the module tagged on the first `lvHome` item. Message box text is read through `SolutionTests.Text`, which reaches into Mono's `MessageBoxForm` for its private `msgbox_text`. Adding a second runtime goes through `OnModal("AdxFrmInstallation", ...)` with `SolutionTests.Login` and `SolutionTests.Pick`. The BusObj tests repeat the same startup and the same login sequence inline, and the AdxAdmin tests have their own tree, menu and pane finders. None of this belongs to the solution tests. It is console plumbing, and it sits in whichever class wrote it first.

I'll move startup, message box text, wizard login and row picking onto `CoreUi`, next to `Find` and `OnModal`. Then every class calls the same thing. `CoreUi.Start` has to work for more than one module type, because BusObj and Solution both call it with their own module as the out parameter. It probably needs to be generic: copy the assembly that declares the requested module type, and cast the first `lvHome` tag to that type. The `Serveur` registration moves into `Start`. The BusObj constructor then drops its own `setServeur`, or it would register twice.

I'll fold the installation wizard dance into one `CoreUi.Install(row)`. The runtime test calls `Install("RUN2")` and BusObj calls `Install("BO1")`. One difference needs care. BusObj currently selects `Items[0]`, while the shared version selects by name, as `Pick` already does. That is fine as long as BO1 is the row the list shows. The solution wizard keeps its own sequence of steps, and only its `Login`, `Pick` and `Text` calls move to `CoreUi`.

The `Tool` helper has a real weakness beyond duplication. It creates a `Timer` at 300 ms that sets `DialogResult.Yes` on any modal `MessageBoxForm`, and stops it after the reflective `Call`. There is no try/finally. If the toolbar handler throws, and through `Invoke` it comes back as a `TargetInvocationException`, the timer keeps ticking and answers boxes in later tests. It is also never disposed. I'll replace it with a disposable answerer that lives for the scope of a `using` block, so the button click runs inside it and the timer is always stopped, even on failure. Doing it this way, rather than adding try/finally in each copy, gives BusObj's richer `Answer` a single home too. That helper queues answers and closes a progress window when its run ends. I still need to check that the shared answerer covers those BusObj cases before their local helper goes.

Other edits follow from this. `SolutionTests` loses `Start`, `Text`, `Pick` and `Login`. The unused `using` lines for `BeldeLix.Console.Components` and `System.Collections.Generic` go away in the files that no longer need them. Every caller in this file and the other test classes switches over, including the two message-box captures in the folders tests. Any caller I miss will fail to compile, which makes the sweep easy to finish.

Nothing here changes product behaviour, so the check is that the existing tests still pass unchanged. That covers the runtime start, stop and restart buttons answered Yes, the second runtime added through the wizard with two rows in `lvRuntimes`, the refused folder password with its `errPwdCheck` prefix and `ORA-01017`, and the `errFolderNameValid` duplicate refusal. They should also pass when run after one another, which shows that no leftover answer timer leaks between them.